The log view has no constructor that wires it up, so its charts and axis pickers are left unconnected. Zooming or panning one chart should move the others along with it. The X and Y axis pickers should list the log values. The view should react when the active controller changes.

LogControl declares a readonly _charts list and has methods such as bindTableSource, but nothing builds the list or calls InitializeComponent. I need a constructor that loads the XAML, fills _charts with the six plotters (rpm, throttle, input voltage, current, temperature, motor temperature) and hooks each one up. I register OnZoom for MouseWheelEvent through AddHandler with handledEventsToo set to true, not with a plain += subscription. The chart handles the wheel itself and marks the event handled, so a normal subscription would probably never fire. With handledEventsToo the chart zooms first and OnZoom then syncs the others. Panning comes from MouseNavigation.Panning into OnPan.

Both combo boxes get one shared array of ValueConverter entries: Time plus the six measured values. Subscribing to ControllerManager.ControllerChanged lets the view rebind when the controller changes. That is a static event, so the control may stay referenced after it closes. SoftLogControl needs the same setup. A test should check that zooming one chart moves the others and that both axis lists hold all seven converters.